The small-prop setup loop in SmallPropOptimizationController is hard to read. It uses generic names like array, array2, num and num2, and an odd loop header. Rewrite it with descriptive names and a plain indexed loop so it is easier to maintain, with no change in behaviour.

Right now the setup code grabs every object tagged "SmallProps" into a local called array. It then copies that reference into array2, declares the counter num outside the loop, and caches the length in num2 inside an awkward for header. For each non-null object that has a renderer, it adds the renderer to a UnityScript Array and disables it. The list then becomes the props Renderer array. The extra alias and the cryptic counters add nothing and make it harder to see what is happening. The same pattern shows up in the other optimization controllers I'm tidying alongside this one.

I'll rename the result to propObjects and use a standard loop where i runs from 0 to below propObjects.Length, indexing it directly. A foreach would also work here, but the other controller doing a similar gather pass over tagged objects, CarOptimizationController, uses an indexed loop, so I'm keeping that to match. Nothing else moves: the null check on both the object and its renderer, adding the renderer and disabling it, and the ToBuiltin conversion. A test should check that props holds exactly the non-null renderers of the tagged objects, in order, and that each of them ends up disabled.